The slip-job tests check that sales-type slips save, reload and print, but two other kinds have no coverage at all. One is the estimate, which must keep its subject line (件名) through a save and reload. The other is the purchase slip, which must raise the product's stock count. Receipt slips (入金伝票) are also untested: nothing confirms they reload with the right total or print onto the shipped "入金伝票(A4縦2分割)" layout. These paths matter to users, so regressions in them should fail the build.

The test class already has helpers that the existing tests use. FineDatabase.Create sets up a fresh database, AddMasters seeds masters, Day is a fixed date, Printed renders a print object onto a named layout and returns the variables it set along with a page bitmap, and Ink counts drawn pixels inside a rectangle. Sales slips go through HasseiDenpyo and the paths I care about are covered. Estimates, purchase slips and receipts are not. I want two tests that reuse these helpers instead of adding new machinery.

The first test covers the two HasseiDenpyo variants. The comment on the test gives their kind codes, 0 001 1 for estimate and 0 001 4 for purchase. I will build each through Clear, passing 1, 0, 0 for the estimate and 0, 2, 0 for the purchase. I read those leading arguments as a kind selector, but I should double-check that mapping in HasseiDenpyo.Clear before relying on it. For the estimate I set Kenmei, save, load it into a fresh instance and assert that both Kenmei and the first detail's shnnam come back. For the purchase I first insert a SYOHINREC with shncod P001, then save one detail line with suryo 5. After that I re-read the product with SyohinMst.GetRecord and expect zikosu4 to equal 5. That field is probably the running stock quantity. Because the database is fresh, the stock starts from nothing and the expected value is simply the purchase quantity. The estimate uses tskcod 1001 and the purchase uses 2001. I am assuming AddMasters(1, 0) seeds the parties the saves need, and I should confirm that 2001 exists, since a missing supplier would make Save fail for the wrong reason.

The second test is for KessaiDenpyo. I add one line with nkncod 1 and kingak 1000, call CalcTotal, save, reload, and assert that Goukei is 1000. Printing is less direct because KessaiDenpyoPrint is not public. I will create it by reflection from the MyApplication assembly and set its private denpyo field the same way. That is fragile against renames, but it avoids widening the class's visibility just for a test.

For the printed page I check two things. The variable 伝票合計金額 must be 1000m, which guards the value binding. There must also be ink in the first detail row, which guards layout placement. The row sits at 50mm, which at 96dpi is about 189px, so I check a 24px band starting at y 190 and require more than 30 dark pixels. That is enough to catch an empty row without tying the test to font rendering.

Each test gets its own database name, Fine_jobs9b_kinds and Fine_jobs9b_receipt, so they cannot interfere with each other. No production code needs to change.